Players have no way to see their achievements or collect achievement rewards in the game; a reward can only be claimed by a direct request that no screen makes. The home screen should open an achievements list that shows each achievement's title, description and progress. Reached achievements whose reward has not been received yet should offer a receive button. The reward should arrive by mail, and only once.

Today the only claim path is `UserRequestController.QuestSend(id)`, which the test calls directly. It then checks `bGet` and `m_bMail` on the singletons and checks that a second call shows nothing. The table rows carry no title or description, so there is nothing to list. I'll build a screen that makes one row per `m_achieveList` entry with the title, the description and "value / goal". It shows the receive button only when `IsNew()` says the reward is due. The button just calls `QuestSend`, so the server stays the authority on the claim. The list rebuilds when `achieveUpdate` is raised, instead of hiding the button locally.

Other things still need work: title and desc columns in the achievement data, a `MainUI.UITYPE.ACHIEVE` entry, and probably an `OnAchieve` handler on HomeUI. The test should drive everything through the UI. With `pvpCount` at 1, row 1 reads "1 / 1" and has a button, while the unreached row 2 ("First win") has none. Tapping the button shows the mailbox message, after which the button is gone. The mail list then shows "Quest reward", and exactly one gift is recorded.